The guild shrine activation popup does not agree with itself about which mode it is in. Starting a shrine for the first time can show the period title and period behaviour, because each part checks a different enum value. Every part should use the same value for first activation and the same value for a period change.

Each part of the flow uses its own enum value. GuildShrineItemUI sends Time when the shrine has no level data and Edit when it does. GuildShrineActivePopup defaults m_ActiveType to Inactive and shows the activation title only for Inactive. The contents UI branches on Construction. A first start therefore falls through to the active-period title, and the contents UI treats the popup as period mode: the discount UI, the max buy count, the required resources, the confirm text and the request sent all follow the wrong path. The enum was probably reshaped elsewhere without every caller being updated.

I will use Active for a first activation and SetPeriod for a change to the period, everywhere. The popup's default becomes Active, so a popup that nobody configures still behaves as a first start, and the title check and its comment change to match. The item UI must send Active or SetPeriod, and every Construction check in the contents UI becomes Active. ShrineCountChange stays paired with Active in those checks. The tests should pin down two cases. With no level data, the popup should show the activation title, hide the discount, cap purchases at m_LimitShrine and send the activation request. With level data, it should show the period title.